When the server replies with an error, the query-to-DataTable call fails with a null-reference crash, and the caller never sees the server's message. The call should instead raise an error that carries that message. Separately, the per-query log text that gets built is never written out, and it should be.

Right now the method takes result.Data straight into jsonTable and then loops over jsonTable.ColumnMeta. When the server sends back an error reply there is no table, so the loop dereferences null. The caller gets a NullReferenceException that says nothing about what went wrong. I want to stop early: if result itself is null, or result.Data is null, I throw an exception whose message is result.Message, so the server's text reaches the caller. I use null-conditional access on both so a missing result doesn't crash at the same spot again. In that case the message is null and .NET supplies its default text. I'm not returning an empty DataTable, because that would make a failed query look like a query that found no rows.

At the end of the method, logBuilder collects the query details and row count but is never emitted. I'll pass it to Logger.Debug just before the return. A test should feed in a reply with null Data and a message, and check that the thrown exception carries exactly that message.